The one-round match (一圈赛) end-of-round ranking board does not get its rows found when a match table opens. This is because the prefab's row objects carry no tag. Players in a one-round match should see the final standings (head, level, name, chips, gold, experience, prize tickets). The match flow also needs to be testable end to end.

This class sets up scene and prefab state before the game scenes run. It already tags the piao-ting button prefab as "LanPai_Button" and walks the hand prefabs' bones, because Main.Init and Main.InitHand collect objects by tag or by child. The ranking board prefab, yiquansaiend1, has rows named by place and part, such as first_head and fourth_jiangquan. According to the comment, Main.Init collects them under the tag "yiquansaiend". Without that tag the lookup probably finds nothing, so the match end screen breaks once a player reaches a one-round room.

Naming all 28 children by hand would be noisy. Instead I loop over the four places and the seven parts and Find each child on the loaded prefab's transform. If a name is missing, Find returns null and the .gameObject access on it fails loudly, which I prefer to a silent gap. I still need to confirm that the tag "yiquansaiend" is registered wherever "LanPai_Button" is. A test should enter the match room by its notice, sit down and be dealt a hand. It should then check that the board's rows resolve by tag.